The private constant that holds the "viewmodel" suffix in AbstractAnalytics is named PageViewModel. That name suggests a page or a view model, not a suffix being stripped, so readers of GetViewName are misled. The constant should have a name that says what it holds. Behaviour stays unchanged.

GetViewName takes the type name of the MvxViewModel. If the lowercased name ends with the constant, it cuts that many characters off the end. So "HomeViewModel" becomes "Home", and the original casing of the rest is kept. The logic is fine. The problem is that the constant is called PageViewModel, which reads like a type or a page concept. Nothing about it says "suffix". I'll rename it to ViewModelSuffix and update both uses in GetViewName, the EndsWith check and the Length used in Substring.

The value stays "viewmodel", and the comparison against ToLower() stays as it is, so behaviour is identical. The constant is private, so nothing outside the class can refer to it, and I expect no other edits. Existing tests of GetViewName, if there are any, should pass unchanged. Useful cases to pin down are "HomeViewModel" giving "Home", a name with no suffix being returned as is, and differently cased suffixes being stripped.